Copying selected grid values down to the rows below works in every microgrid design-option grid: diesel, propane, natural gas, solar, wind and hydro generators, inverters and UPSs. But the single undo entry each click records uses a different compound behavior from the copy-down entries in the water-network design options and the natural gas generator specification form. Undo and redo of "Copy all selected items … down to all … below" should behave the same wherever the user performs it. Today the result depends on which editor the copy was made in, which is confusing and hard to reason about.

Each copy-down handler in ucEditMGDesignOptions builds one Common.Undoing.UndoPack per click. The pack is named after the source row through GetTypeAndIDString and passed to every CopySpecsDown call and setter, so the whole click undoes as one step. There are eight such handlers: diesel, propane, inverter, natural gas, solar, UPS, wind and hydro. All of them create the pack with ICompoundUndoable.BehaviorType.StopOnFailure. The same operation elsewhere uses other behaviors. ucEditWNDesignOptions uses OrderedAllOrNone for reservoirs, junctions, tanks and valves, and frmNatGasGenSpecs uses MergeChildren. So one user-visible action, a copy-down, has at least three different undo semantics depending on the screen.

The need is consistency rather than a new feature. The children of a copy-down pack are a series of independent value assignments, one per target row and selected column, recorded in order. What the user expects from undo is that those assignments are reversed as a unit, in the reverse of the order they were made, and that redo replays them in order. Sequential is the behavior I am standardizing on across all three places. That includes the water-network editor and the spec form, which are getting the same switch, so every copy-down ends up with one behavior.

I considered leaving StopOnFailure here and only aligning the other editors to it. Going by its name, it presumably abandons the remaining children when one fails, which could leave a copy-down half reverted. OrderedAllOrNone would add rollback machinery that these simple setters probably do not need. MergeChildren collapses entries in a way that suits a form but is not what the grid handlers rely on. I still need to look at how UndoPack implements each BehaviorType to confirm that Sequential does what I expect for undo and redo. For these handlers the only intended difference is the enum value. The pack description strings and the column-span tests that decide which settings are copied remain exactly as they are.

Edge cases are worth checking. A click whose selected span covers none of the copyable columns produces a pack with no children. I need to confirm how an empty Sequential pack is handled when it reaches the undo stack, and whether it was treated any differently under StopOnFailure. A selection on the last row has no rows below it, which gives the same empty-pack situation. CopySpecsDown is called with True and the pack, and it may add several child entries per row. Those must still land in the one pack so ordering is preserved.

Nothing else in this file needs to change beyond the eight constructor arguments. The water-network editor and frmNatGasGenSpecs should move to the same value, so that no copy-down in the application is left on an older behavior. I should also search the project for other "Copy all selected items" packs that may still use a different BehaviorType.

A test should perform a copy-down over a span covering several columns, for example spec plus another setting, on a row with at least two rows beneath it. It should then assert that one undo restores every target row to its prior values and that redo reapplies them all. It should also pin down that each of the eight microgrid handlers, along with the water-network and spec-form handlers, constructs its pack with the Sequential behavior. That keeps the editors from drifting apart again.